If a fractional symbol such as a 32nds bond is converted to a decimal before it is ever displayed, later display calls show it as a plain decimal instead of "98 16/32". The display has to keep showing fractions no matter which conversion runs first.

When the decimal conversion meets an uncached symbol, it takes the writer lock and parses the instrument's Numerator and Denominator. The parsed values are thrown away, and it always adds 10000000000 to _convertDict_ under symbolkey before dividing. Going by the comments, the display conversion skips caching a divisor for symbols whose numerator or denominator is above 1. So once a fractional symbol is read as a decimal, the cached entry is probably what makes the display drop the fraction. The decimal value is right either way: the integer over 10^10.

I'll set a flag when either parsed value is greater than one and leave out the cache insert in that case. The division stays the same. I won't try to clear the entry from the display path, because keeping the two paths consistent at insert time is simpler. A null or unparsable field leaves d at zero, so those symbols are still cached. The TCoreOrderService copy of this logic needs the same guard. Tests should convert 985000000000 to 98.5 first and then expect "98 16/32" with denominator 32.